In the UI test helper, a queued dialog handler can fire on a modal form whose Load handler is still running. This happens when Load calls DoEvents and lets the helper's timer tick. The handler then acts on a half-initialised form. It should only drive a modal dialog once that dialog's Load has finished.

The timer tick in Ui scans open forms. A message box is answered from Answers, and any other modal form is handed to the next OnDialog entry when the queue is non-empty. That branch only checks form.Modal and the OnDialog count. A Form becomes Modal when ShowDialog starts, before Load runs. If a dialog's Load calls Application.DoEvents, the timer ticks during Load. The form is Modal and OnDialog has entries, so the form is claimed in fHandled and its steps are scheduled against controls that Load has not populated yet.

I will also require that the form has finished loading, by reading Form's private is_loaded field through reflection. This follows the pattern already used for msgbox_text. The field name is tied to the runtime in use, so that needs confirming. Because the form is not added to fHandled in that case, a later tick picks it up. A test should open a dialog whose Load calls DoEvents and check that the handler sees the state Load sets up.